Map grid labels in a geographic coordinate system come out in the wrong style. Choosing decimal degrees does not give plain decimal numbers, and choosing the degrees format does. Each label format should show coordinates as the user selected.

Today both label branches, the y label when i == 0 and the x label when j == -1, print the raw coordinate with ToString() in two cases: when _LableCS is a ProjectedSystem, or when LabelFormat equals DegreesFormat.Degrees. Every other format goes to the else branch, which probably builds a sexagesimal-style string. That pairing is backwards. A raw double is what DecimalDegrees should produce, while Degrees is the case that needs the else-branch formatting. So a user who picks decimal degrees gets the formatted output, and one who picks degrees gets bare decimals.

The fix is to compare against DecimalDegrees in both places. I am not touching the else branch or adding a new path. The projected-system check stays first, so metre-based grids still print raw numbers whatever LabelFormat holds. Both the x and y conditions must change together, or the two axes will disagree. Any other DegreesFormat values still fall through to the else branch as before. A test should set a geographic CS with DecimalDegrees and assert both label texts equal the coordinates' ToString(). It should then check that Degrees no longer yields that raw text.